The device test helpers build SQL by pasting values into the query text. Room names, student names and review ids all get quoted inline, so a value containing an apostrophe breaks the query. The same thing happens with the `TestDatabase` helpers. The job tests should pass those values as parameters instead. Reading the app's stored preferences is also private to one test class, so the login test can only check that some user row exists. It cannot check that the app actually remembered who signed in. Preference reads should be available to every job test.

Today this test class has its own private `Preference(key)`. It reads `default_preferences.xml` from the `shared_prefs` folder under `TestDatabase.Folder` and pulls the value out with a regex on `<string name="key">`. The filter and sort tests use it to check `SearchFilter`, `OrderBySelection`, `SortDirection` and `PreOrderBySelection`. Next to it, `DisplayOrder(room)` and the due-list inspection test build their SQL with interpolation, putting `'{room}'` and `'{student}'` straight into the text passed to `App.Device`. The shared `App` helper exposes `Store(sql)` and `Device(sql)`, and each takes only a single string.

The underlying need has two parts. First, interpolated literals tie the tests to the data. Any fixture name with an apostrophe produces broken SQL, and every caller has to remember to quote. Second, preferences are app state that several test classes want to assert on. The login test is the clearest case: it wants to compare the remembered `UserId` with the signed-in user's row. With the reader private here, each class would need its own copy.

I'm moving the preference reader onto `App` as `App.Preference`, with the same file path and regex, and documenting that it returns "" when the key is missing. The regex's empty group value gives that result already. In the same step `App.Store` and `App.Device` gain a `params object[] values` argument that is bound to `@p0`, `@p1` and so on. `Device` then forwards to `TestDatabase.Scalar(sql, values)`. `Store` stops opening its own `SqliteConnection` and goes through a `TestDatabase.ScalarAt(StorePath, ...)` helper. Passing the database file name as a trailing string argument no longer fits once `params` follows the SQL, so the other-file form becomes `TestDatabase.ScalarIn(file, sql, ...)` with the file first. `TestDatabase.Execute` also takes values now. I could have added an escaping helper that doubles quotes instead. But parameters are what the SQLite command supports, and they read more clearly at the call site.

In this file the changes are mechanical. Every `Preference(...)` call becomes `App.Preference(...)`. The private method goes, and `System.IO` goes with it since nothing else here uses it. `System.Text.RegularExpressions` stays, because it is still imported in the unchanged lines and probably used by `Values`. `DisplayOrder` passes `room` as `@p0`. The two due-list counts pass `student` as `@p0`. Helpers elsewhere that take a `where` fragment, such as `History` and `Charge`, keep interpolating the fragment but bind the review id. That works only as long as no fragment uses `@p0` itself, which is worth checking when the other call sites are updated.

There are a few edge cases. Values are now bound with their runtime type, so a Guid passed straight in might not compare equal to a text column. That is why the review tests pass `reviewId.ToString()`. `App.Store` now relies on `TestDatabase.ScalarAt` matching the old connection behaviour: a plain `Data Source` path with `ExecuteScalar`. I still need to look at how that helper builds its connection string. Queries with no values must still work unchanged, and `params` allows that. `App.Preference` still throws if the prefs file does not exist yet, the same as the private version did.

Tests should show that the filter and sort assertions behave exactly as before through `App.Preference`. The login test should assert that `App.Preference("UserId")` equals the `userId` of the row named 'Aisha Khan', which pins down that the selected user was persisted. Ideally one fixture room or student name with an apostrophe would prove the binding end to end. No such name appears in these tests yet, so that would be new fixture data rather than part of this change.